The wheel animation code in VehicleAnimator's FixedUpdate keeps its per-frame wheel spin amount in a local named `y`, which reads like a coordinate and hides its purpose. It should be renamed so the intent is obvious, with behaviour left exactly as it is.

Today FixedUpdate computes a value from the square root of the distance between the current position and `lastPosition`, scaled by `Mathf.Rad2Deg`. It negates that value when the heading differs from the travel direction by more than 120 degrees, then passes it as the X rotation to every transform in `Wheels`. The local is called `y`. That is misleading here, because `steer.y` sits right beside it and actually is a Y component. The value is not a Y anything. It is the amount each wheel rolls this physics step. I'll call it `wheelRotation` and keep every expression as it is: the sqrt formula, the sign flip, the `Rotate(…, 0, 0, Space.Self)` call, and the steering branch.

This is one pass in a wider cleanup that replaces single-letter and unclear names across the vehicle and AI scripts, so the scope stays at a pure rename within this method. The name is local and never leaves FixedUpdate, so nothing else needs to change. The `Debug.Log` call stays too. There is no behaviour to test beyond checking that the project compiles and the wheels still spin and reverse the same way.